The value-conversion helpers in the McDatabase library cast values twice when unboxing, as in (int)((int)obj) and (string)((string)obj). The wanted outcome is the same results with a single cast, applied the same way in both files that share these helpers.

Each helper checks the runtime type of obj and unboxes it. In several branches the cast is wrapped in a second cast to the same type: (long)((Int64)obj), (int)((int)obj) and (string)((string)obj). Since long is Int64, the outer cast does nothing, and the extra parentheses make a reader look twice for a conversion that is not there. The double branches are different. There, (long)((double)obj) and (int)((double)obj) first unbox the double and then truncate it, so both casts are needed and I leave them alone.

I reduce each redundant pair to a single cast and make identical edits in the other file that holds the same helpers, so the two stay consistent. Behaviour should not change. A test should pin down that Int64, int, double and string inputs still convert as before, and that unmatched types still return 0 or "".